When an admin saves or renames a comment type or comment status with invalid characters, or leaves the name blank, the API's error response does not carry the translated message as plain text. The "Message" field gets the whole localizer result object rather than the readable string, so clients cannot simply show it. The same message should come through as a plain translated string in all four paths: saving a type, saving a status, updating a type and updating a status. That way the admin UI can display it directly.

In SaveType, SaveStatus, UpdateType and UpdateStatus, the validation guard returns an anonymous object with Code = 0 and a Message. Today Message is set to localizer["CommentManagement.InvalidCharacter"]. The indexer probably returns a LocalizedString, not a string, and the anonymous type's property is typed as that. When the result is serialized, Message probably comes out as an object with the name, the value and flags such as whether the resource was found, instead of the translated text. The fix is to read .Value from the LocalizedString so Message holds the string itself.

I could rely on the implicit string conversion by casting, or change the return type. But .Value is explicit, works the same in all four places, and leaves the guard conditions as they are. Those conditions stay untouched: IsValid on the new name, trimmed-blank checks on both old and new names in the update methods, and the single name in the save methods. Code stays 0. If the resource key is missing, .Value probably falls back to the key text, which is still a plain string. Other responses that use the localizer may have the same issue and need a look, but I'm only fixing this key in these four guards.

A test should call each of the four methods with an invalid or whitespace-only name. It should check that the serialized Message is a JSON string equal to the localized text for CommentManagement.InvalidCharacter and not a nested object, and that Code is 0.